Two problems show up in the real-name verification agent.

First, several "verification pending" messages use localization keys that belong to other messages. The keys are for things like a minor's child-info confirmation, a third-party failure, a minor being unable to purchase, and playtime not being used up. Once the network localization table is loaded, players who are still waiting on verification see the wrong text. Each pending message needs its own key.

Second, when initialization fails and `Start` runs again, every callback gets subscribed a second time. Those callbacks then fire more than once. Retrying start should leave each handler registered exactly once.

Today the pending paths use localization keys that also serve unrelated messages. The re-verify confirmation dialog shown while `PlayerBirthNameData.IsPending` uses "cloudsave/confirm_child_info_content". The pending result in the `EnterPendingEvent` branch uses "realname/set_real_name_fail_third_party_err". In the purchase strategy, pay blocking uses "realname/children_cannot_purchase" and play blocking uses "realname/time_not_use_up". Before the net table loads, the Chinese fallback strings hide the mistake. Once it loads, the lookup returns whatever those keys say for their real purpose. A pending player could be told they may keep playing, or that minors cannot recharge. The fix is to give each pending message a dedicated key. I'll use "cloudsave/confirm_pending_content", "realname/set_real_name_pending", "realname/pending_cannot_purchase" and "realname/pending_cannot_play", and keep the existing fallback text. The localization data probably needs the new keys added, and someone should check that.

The second problem is in the initialization result handling. There the agent does `+=` on `RealNameWrapper.OnAccountLoginSuccess`, `OnDownloadSuccess`, `OnChannelLoginSuccess`, `OnFetchChannelRealNameDataSuccess`, `OnChannelVisitorAddition` and `OnChannelPlayedTime`, plus its own `EnterPendingEvent` and `VerifyRealNameResultEvent`. If init fails, `IsInit` stays false and a later `Start` reaches this code again, stacking duplicate delegates. A static "already subscribed" flag would also work, but it adds state that tests and resets must manage. Removing each handler right before adding it is idempotent. It is harmless when the handler isn't attached, and it keeps the subscription block self-contained. I'll add a short comment explaining why.

Edge cases: the `-=` must use the same method group as the `+=`, or nothing gets removed. Handlers are pairs like `OnChannelLoginSuccess` with `OnChannelLogin`, and `EnterPendingEvent` with `SolveMaxPendingEvent`, so I have to match each name carefully.

Tests should pin down both fixes. For localization, seed the net table's old keys ("realname/time_not_use_up", "realname/children_cannot_purchase") with misleading text while pending. Then assert that `CanPlay` still returns the pending message. The `CanPurchase` assertion there presumably gets the same check. The test environment reset should clear `Localization.Instance.NetTable` so seeded entries don't leak between tests. For subscriptions, extend the failed-init test to call `Start` a second time. Then assert that `RealNameWrapper.OnAccountLoginSuccess.GetInvocationList()` has a single entry.